Several weapon-related enums in the player weapon code use names or splits that do not match how the game treats them. Rifles and machineguns are handled identically but are separate categories. I want the vocabulary tidied up so weapon logic reads plainly, without changing how reloads or flags behave.

Today, when the trigger is released, `PlayerWeaponStateMachine` starts a reload if one is asked for or the clip is empty. That only happens when reserve is non-zero, the clip is below `RoundsPerClip`, and the category is neither Rifle nor Machinegun. Those two categories always appear together in this exclusion, so I am merging them into a single category and testing that one value. Other places that match Rifle or Machinegun separately probably need the same treatment, and I still have to check them. The flag builder is also getting an explicit blending argument. This machine has nothing to blend here, so it passes false to keep the flags it computes now.

The same pass renames the swap state and the weapon-select input slot. The trigger-held check in `PlayerWeapons` now reads the machine state instead of the reload and switch block codes. Tests should show that, with an empty clip and reserve left, releasing the trigger does not start a reload for a weapon in the merged category, but does for any other weapon. They should also show that the flags built with blending off match the current output, with OnGround set or cleared as now.